The registration call to the phone-app notification service has its host hardcoded into the request URL. That makes it impossible to point registration at a different server, such as a test or staging backend, without editing the method itself. The service address needs to be changeable from outside the method.

Right now RegisterNotificationToTelreVio builds its request URL from one literal string that already contains the scheme and host. That literal also holds the /WebServices/PhoneAppService.asmx/RegisterV2 path and the iddevice parameter, and it is followed by the other query parameters: ipaddress, name, devicetoken and so on. Because the host sits inside the string, nothing outside the method can redirect registration. I could add a method parameter, but callers probably don't want to deal with the host. I'll pull it into an internal static field that defaults to the current address. Then the URL becomes that field plus the unchanged path, and other code in the assembly can override the field.

One edge case is the slash. The field must not end with "/", or the path gets a double slash. I'll keep the default without a trailing slash and note in the doc comment that it is only the address. Other files that use the same host probably need the same treatment, and that still needs a look. A test should set the field, trigger registration, and check that the request URL starts with the new domain and keeps the RegisterV2 path and query string intact.